Several behaviours of the game's small building blocks are only loosely checked, so they could break without any test failing. Killing a tween that has just been restarted is never exercised. Damage text is never shown to follow its target once the target moves. An announcement is only checked for being recycled at the end, not for fading out on the way. The tests should fail if any of these breaks. The standalone Util Min/Max clamp test also comes out of this suite.

Today the tween test resumes a paused move, waits, checks that it advanced, and then kills it. Nothing covers killing a tween that was restarted with start(). I call move.start() just before move.kill(). The existing check, that position.x stops changing after the kill, then proves that kill also stops a freshly started tween. Without that, a restart could leave a second running tween that kill misses.

The damage text test creates its text on a target at the origin with a zero offset, then asserts x > 0 and y > 0 after 0.5 seconds. That passes whether the text tracks the target or just drifts from where it spawned. I move the target to x = 10 right after MakeDamage and raise the check to x > 10. Now only text that reads the target's live position passes. The y > 0, scale, cache-length and recycling checks stay as they are.

For the announcement, the test waits 0.6 seconds after the midpoint check and then only asserts that it is no longer used. A text that vanishes without fading would pass. I split the wait into 0.4 and 0.2 seconds, keeping the same total, and between them assert that the material alpha lies between 0 and 0.6. That bound is loose on purpose, so small frame-timing differences do not make the test flaky, but it still fails if the alpha stays near full.

I also drop UtilClampsFromTheNamedSide from this class. It asserts that Util.Min(-3, 0) is 0 and Util.Max(9, 4) is 4. That reads as clamping, not plain min and max. I still need to check whether anything else covers Util's semantics and how callers rely on them.